In the equity SIP order loop, the check that values an order at market price compares the price type against a bare literal 1, and the comment just says "price type 1". Readers cannot tell which price type that is. The code and comment should name the market price type explicitly, and behaviour should stay the same.

Right now, when the manager's mapping entry in dictManagervMapping is "ON", the loop checks whether intOrderPriceType equals 1. If it does, it overwrites EQSIPScrip.OrderPrice with EQSIPScrip.MarketPrice before the zero check on quantity and order price. The 1 is a magic number, and the comment repeats it without saying what it means. Anyone changing price-type handling has to guess that 1 stands for market orders. I want to compare against the OrderPriceType enum's MKT member, cast to int, and reword the comment to say "MKT". I'm choosing the cast over changing intOrderPriceType to the enum type, because that variable is probably assigned and used elsewhere and I want this edit to stay local.

The edit only holds if OrderPriceType.MKT really has the underlying value 1. I still need to look at the enum definition, and if the value isn't pinned explicitly I need to pin it. A test should confirm that a MKT order takes the market price and then fails the zero check when MarketPrice is 0. It should also confirm that any other price type keeps the stored order price.